The cabinet screens need several things that the shared site helpers do not offer yet. A user must be able to take an app off the wall's phones, install an app from the library on a running phone named by its extension, and save an app file from the site to disk. They must also be able to start a funds checkout by a chosen payment method and get back what the card form needs. Without these, each screen talks to the site its own way. A refusal or a missing reply should come back as a clear failure, not a crash.

The Cab class already wraps site calls in small static methods that hand back plain results. The method just above WallApps reads a JSON object and returns a tuple of ok, error and counts. B reads ok, with false as the default, and H reads the error. When the site sends nothing usable, the caller gets a failure it can show. I want the new wall action to follow that pattern exactly. It posts the app and the act to the wall endpoint. If the reply is not a JSON object, it returns false with the localized "The site did not answer - try again in a moment." Otherwise it returns ok and the site's error.

Installing a library app on a phone by its ext is already what LibPush does. So I add a thin alias that takes (ext, id) and passes them to LibPush as (id, ext), rather than copying its body. The reversed argument order is the one easy slip here. The app file download saves the bytes that Account.GetBytes returns. It throws a localized "That app file is no longer on the server" when the bytes are empty, or when a size above zero was given and the length differs. Because && binds tighter than ||, a size of zero means only the empty check applies. GetBytes is called without the token, so cancellation only reaches the file write; whether GetBytes can take one still needs a look.

The funds call goes through FundsSite.Pay with an empty third argument and maps the reply into a small class: Ok, Kind, Url, PayId, ClientSecret, Pk. If the reply is not an object, a fresh instance already means Ok is false with empty strings, so callers need no null check. I use a mutable class here because the fields are filled from JSON one by one. The card form only needs the id, secret and key, so a separate record keeps that narrower.

Tests should pin down a few things. A missing reply to the wall action gives false plus the "did not answer" message. A size mismatch throws and leaves no file at the path. A size of zero skips the length check. A non-object payment reply yields Ok false with all strings empty.